Several processing steps cannot be configured through the Mail.dat options classes today. A test-case run cannot stamp the output header with a fixed software name and version. The 5x4 PPP reports and combined components cannot be switched on, and the IMb database for post-split serial numbers cannot be chosen. Conversion cannot apply field changes. Validation takes no custom tare weights and has no way to save the auto-corrected file. Import has no settings for software identity, line terminators or header handling. Callers need to set all of these per run.

The options classes hold per-run settings that callers fill in. The shared base class ends with the mother-pallet deletion settings. MDConverterOptions is empty. MDValidatorOptions carries only the validation log folder. MDImporterOptions stops at the DB name, table index and export process type. The post-split code builds its thread context from the 5x4 PPP switches and MDCombinedComponents on _mdOptions, and the editor export applies MailDatChangerProperties, but the option types have nowhere to carry these values. So that code has nothing to read from.

I'll add plain auto-properties and not pass extra method parameters or use a loose dictionary such as CustomProcessOptionsMap. The options objects already cross the boundary between the manager and the worker threads, and typed properties keep call sites readable. Where each property goes depends on who reads it. The 5x4 PPP switches, combined components, ProcessingTestCase and ImbDatabaseEnum can matter in more than one process, so they go on the base class. ChangerMailDatFields goes on the converter options. Tare weights, SaveAutoCorrectedFile and IsCalledFromShasta go on the validator options. Software name and version, line terminators, the working-file move switch and the two header-handling switches go on the importer options. TareWeights stays a JSON string, a list of TareWeight, and an empty string means keep the defaults. I'll note that in its doc comment, because the parser has to honour it.

ImbDatabaseEnum is an int, so its default of 0 has to map to a sensible database. That mapping still needs a look. FileLineTerminators can be null and the importer should fall back to its existing terminators. The post-split context can now read _mdOptions directly, and that change goes with this one. A test should build each options type, set the new properties, and check that the post-split context and the converter pick them up. Also check that an empty TareWeights keeps the default weights.